Under Mono, FrmCalc opens on an empty page. Its Load removes tabPage1, which is the selected tab, and the first page that remains, 상점적립금 입출내역, does not appear with its controls. The form should open showing that page and its controls so users can work right away.

In Load, FrmCalc removes tabPage1 and several other pages from TabPAGES for every user. tabPage1 is the selected tab when it is removed. On Mono the control then shows a blank page instead of moving to one that remains. The fix is to select tabPage13 before the removals. That puts the form on a page that stays, so removing tabPage1 never removes the selected one. Selecting a page after the removals might also work, but the blank page could already have been drawn, and selecting first matches what I am doing in FrmAcc with tabPage4.

The test should open FrmCalc through Db.Open and check two things. TabPAGES.SelectedTab must be the same object as tabPage13. textBox2, button25 and dataGridView15 must each be Visible, with the control name as the message. The test then closes the MDI parent, as the other tests here do.